Schema setup in the SecurityInfo classes still takes its access-modifier values from the PropertyInfo class itself, so every property's visibility is written as a member of PropertyInfo. Access-modifier values should come from their own set, AccessModifiers, as the newer schema code already expects (for example AccessModifiers.Public). The PropertyInfo name is then no longer needed just to pick a visibility. Every property in this schema must keep Friend-level access, and the file must build against the new convention without changing any other part of the schema.

Right now InitializeSchema in this SecurityInfo collection builds each property info inside a With block. It sets name-related details, lengths, bounds and capitalization, then sets AccessModifier to PropertyInfo.Friends, and then TypeRef. That happens for every column: UserId, MenuItem, DisplaySeqn, Application, IconFile, AddedBy, AddedOn, ChangedBy, ChangedOn and ConcurrencyId. So the visibility value is tied to the PropertyInfo type. Any code that wants to say "friend" has to name PropertyInfo, even when it never declares a variable of that type.

The rest of the codebase is moving away from that. The new INV610 mapping detail collection writes AccessModifier = AccessModifiers.Public in its inline initializers. Another schema now declares its working variable As Object instead of As PropertyInfo. PropertyInfo is gaining a Self property, which probably exists so a With block over a new instance can still reach the instance without naming the type. My guess is that naming PropertyInfo directly causes trouble, most likely ambiguity with System.Reflection.PropertyInfo wherever that namespace is imported. I still need to check where the old Friends member is defined and whether it stays. Either way, this file should use the same source for modifier values as the newer code, so schemas read one way throughout.

I could have aliased PropertyInfo with an Imports alias, or kept the old member alongside the new one. An alias would hide the problem per file and leave two spellings in use. Keeping both would let mixed usage creep back in. Using AccessModifiers.Friends directly is the smallest edit and matches the pattern the new files already use. It is a one-token swap on each AccessModifier line, with nothing else in the With blocks touched.

The main thing to get right is that AccessModifiers.Friends means exactly what PropertyInfo.Friends meant. If the old member was a constant with some underlying value, the new enum member has to match it, or anything that compares or persists the modifier will change behaviour. I will confirm that before relying on it. I also have to catch every occurrence, including the date columns, whose With blocks have blank lines where MaxLength would go and are easy to skip. The same replacement probably applies to other schema files that still use PropertyInfo.Friends or the other old modifier members, so I will search the project for them.

A test should build this collection's schema and check that each of the ten properties reports an AccessModifier equal to AccessModifiers.Friends. It should also confirm that nothing else moved: the same column order, KeyPosition 2 for MenuItem, the -99 to 99 bounds on DisplaySeqn, and the 999999999999 upper bound on ConcurrencyId. A compile check across the solution should show that no references to the old member remain where it may no longer exist.